The folder browser drives its tree view through members whose names say nothing, such as single letters and short codes like aap and aaq. Selecting a node, scrolling to the selection, bracketing a reload, finding a node by path and hooking the tree's events all read as guesses. That makes the form hard to review and easy to break when the selection restore or folder loading is touched. The browser should use the tree view's descriptive members, so the code reads as what it does. Selection, expansion, refresh and path lookup must behave exactly as they do today.

Today the form talks to its tree view almost entirely through members whose names are unclear. In the constructor the three handlers TreeView_NodeExpanded, TreeView_SelectionReset and TreeView_SelectionChanged are passed to methods called T, n and K. Selecting a node is l, scrolling the selection into view is Y, and reloads are wrapped in aap and aaq. Restoring a saved selection looks up a node with K(path), and the designer setup assigns s = null and k = true. A reader can only tell what any of these do from the surrounding comments, and one comment still speaks of "aap/aaq".

The tree view control offers readable names for the same operations. These are the ChildrenRemoved, Collapsed and SelectionChanged events, SelectNode, ScrollToSelection, BeginUpdate/EndUpdate, FindByPath, NodeComparer and MultiSelect. I want every call site in this form to use them. The work is a rename at the call sites, not a change in behaviour. The same handler goes to the same hook, the same node is selected in the same order, and each load sits inside the same update bracket.

For the event wiring I subscribe with += on the named events rather than keep calling registration methods. That is the ordinary form for .NET events and matches how DragDrop, DragEnter and DragOver are already hooked a few lines above. The handler names do not line up neatly with the event names. TreeView_NodeExpanded goes on ChildrenRemoved and TreeView_SelectionReset on Collapsed. I keep that pairing exactly as it stands, since this is a naming pass. Whether the handler names should follow the events is a separate question that still needs a look.

The call sites carry ordering that the rename must keep. When the current path is matched against a child, the parent is selected first, then the child, then the view scrolls. The inner break only leaves the child loop, as the comment says. After a refresh the restore loop calls FindByPath for each saved key and expands folders before selecting the node. A null result still goes to the loader, and ScrollToSelection runs once after the loop. ShowPath opens with BeginUpdate and closes with EndUpdate around all the selection work. When a folder node is handled, its child folders load inside BeginUpdate/EndUpdate before SelectNode. In the designer block, NodeComparer stays null and MultiSelect stays true. The cast to ControlCore that sets l = 20 keeps its unclear name for now, as do the ResourceStrings.K lookups.

Other code may still call the old names on the tree view, so I need to search the project before treating the renames as settled. Two comments still need a look once the names change. One speaks of "aap/aaq" and one of "the loader". The ImageSource comparisons elsewhere being fully qualified suggests name clashes are already in play. I should confirm that ImageSource.Folder in this form still resolves to the intended type.

A test should pin down the behaviour the rename must not move. Refreshing with a saved multi-selection should bring back the same nodes. A saved path that no longer exists should reach the loader with null. ShowPath on an existing folder should leave that node selected and scrolled into view. Expanding a folder node should load its children and select it. Raising the tree's SelectionChanged, Collapsed and ChildrenRemoved events should reach the same handlers as before. Every BeginUpdate should be matched by EndUpdate on the normal path.